The template flag and enum members used by the configuration panels are being given new, consistent names. The OLT ACL panel still refers to the old strict-mode member of OltAclOptions, so it no longer matches the enum. The panel should behave exactly as before: it loads the strict bit into its checkbox, sets or clears only that bit, and keeps the hint text in sync. It must also build against the renamed enum.

Today the panel tests OltAclOptions.StrictMode in three places. On load it sets chkStrictAcl from that bit, under the suspendEvents counter so the setters don't write back into the template. UpdateAclModeHint picks AclHintOn or AclHintOff from the same bit. The checkbox handler ORs the bit in or masks it out, which leaves QueueDiscard and any other bits alone. Nothing about that logic is wrong. The member is being renamed in the enum, and this file has to follow the rename. The same thing is happening in the ONU, domain, optical-sleep and VLAN/LLID panels. I'm only swapping the identifier in those three spots, not adding aliases or keeping the old name around. An alias on a flags enum would leave two names for one bit, and the other panels are being moved to the new names outright.

The thing to confirm is that the renamed member keeps the same numeric value. If it does, templates already stored with the bit set load into the checkbox unchanged. The QueueDiscard line stays as it is. The comments here still say "StrictMode", and I should probably update them so they name the new member. A test should load a template with the strict bit set and one with it clear, and check the checkbox state and hint text. It should also toggle the checkbox and check that only the strict bit changes while QueueDiscard is kept.